When a BuildingPosHintShow or FacBattleBuildingSetEnabled action is deserialized through its MemoryPack wrapper, the parameter values (building id, handle output, world direction and position; entity and enabled flag) should end up on the wrapped action itself. The setter comments promise this, but the values do not reliably reach the action. Deserialized actions should carry the values that were serialized.

Each serializable property on these wrappers, such as ___buildingId__ or ___worldPos__, is setter-only. The comment says the value "goes straight to the base field on the wrapped action." The setter actually assigns to base.___buildingId__, which is a member reached through the wrapper's own base type, not the action handed to InitInstance. So after MemoryPack fills the wrapper, the action's _buildingId, _handleOutput, _worldDir and _worldPos probably never receive the data. The same holds for _entity and _isEnabled on FacBattleBuildingSetEnabled. The fix is to have each setter write into __instance's matching underscore field. The wrapper then keeps no copy, and the comment becomes true. I prefer this to adding backing fields on the wrapper and copying them over later, because that would create exactly the duplicate state the comment rules out.

This depends on a few things. __instance has to be set by __Init before MemoryPack calls any setter, so I still need to check the order in which InitInstance runs relative to deserialization. The underscore fields need to exist with those exact names and types, and be writable from the wrapper. Other generated wrappers probably share the base.___x__ pattern and should be checked. A test should round-trip each action and assert that every field on the action instance itself matches the original, including the enum EBuildingRot and the Vector3 parameter.